Many public static fields on IndicatorCalculator have names that say nothing true about what they hold, which makes the login, panel layout and chart code hard to follow and easy to misuse. The working-area width and height sit in fields named like scan settings. The legal and active product lists are named as order ID lists. The bid price is named as a second ask price. The day's high, low and open are named as open, close and reference prices. The visible chart window's start, end and bar count are named after cancels, a last bar and accounts. Connection and login settings are stored under unrelated names.

Every field should carry a name that matches its contents, with no change in behaviour.

Today IndicatorCalculator exposes a long run of public static fields, and a cluster of them is named for something other than what they store. The form setup writes SystemInformation.WorkingArea width and height into ScanStep and ShiftOffset. The panel layout then subtracts margins from those two to size the panels. PendingOrderIds is filled from LegalProductsFile with blank lines stripped, and FilteredOrderIds is the key list that both readMainIns and the panel loop iterate as products. AskPrice2 is initialised to -1 next to AskPrice, AskVolume and BidVolume, so it is clearly the bid side. The bar-loading code's own comment says OpenPrices and ClosePrices act as a running high and low, both seeded together with ReferencePrices from the first valid open.

The chart-window fields are the worst case. CancelCounts, LastBarIndex and AccountCounts form one window: LastBarIndex is set to BarCounts2 - 1, AccountCounts holds how many bars fit in the diagram width, and CancelCounts is LastBarIndex - AccountCounts + 1. The comment's example of 99 and 23 giving 77 only reads naturally once the names are start, end and count. AccountId, LastQuoteText, RequiredStringTwo and CurrentUser are cleared alongside BrokerId before login, and they probably hold the market front, trade front, user ID and password. I still need to confirm each one against the login code before I rename it.

The cause is only naming. The values and the arithmetic are fine. I could leave the fields and add comments, or wrap them in properties with better names. But comments near the declaration don't follow the uses across files, and two names for one thing only add noise. A plain rename is the smallest change that fixes every reader at once. I'm keeping the types, the static public shape and the initialisers exactly as they are.

Behaviour must not move. The initial values carry meaning I have to keep. DayLow starts at 1000000 so the first real low replaces it. DayHigh and DayOpen start at 0. VisibleStart and VisibleEnd start at -1, and the comment relies on VisibleEnd staying -1 when there are no bars. BidPrice must keep its -1 sentinel. I'm not touching the neighbours that look similar, such as LastLowBreak, HighPrices or AttemptCounts.

Every reference has to follow, in this file and in the form, layout, login and bar-loading code. That includes the comments that spell out the old names, like the notes on BarCounts2, the running high/low and the panel-count loop. Otherwise those comments will point at fields that no longer exist. Since the fields are public, I should also check whether any name turns up in strings, logs or saved settings, where the compiler won't catch it.

A test should show that nothing changed. The project builds, and after initialising an instrument the renamed dictionaries hold the same sentinels as before. A layout with VisibleEnd 99 and VisibleBarCount 23 gives VisibleStart 77. Running the bar loader over a small CSV should still leave the first open in DayOpen and the true extremes in DayHigh and DayLow. The panel sizes computed from ScreenWidth and ScreenHeight should match the old ones for the same working area.